When the daily wheel lottery is switched on in the attendance options, the attendance window should also offer the daily prize wheel, and today it does not reliably do so. The wheel should look up the shop that belongs to the current weekday, ask the server for that shop's prizes and show them on the wheel. The player may browse the other days with the left and right buttons to see their prizes, but only today's wheel may be spun; on any other day the button should say so and send nothing. This keeps players from spinning for a prize they are not entitled to.

The attendance tests so far cover only the monthly card. The days already logged are stamped, the next day waits for today's login, and the 30-day box names the next multiple of 30. The attendance options also carry a DailyWheelLottery switch next to Enable, and a DayBallot component hangs off the window as m_BallotScript. Nothing yet pins down how that wheel picks its shop, fills in its prizes or decides whether a spin is allowed. That last point is the one that matters: a spin request sent from the wrong day's wheel would claim a prize for a day that is not today.

The shop has to be chosen by weekday. The shop table has seven wheel entries, all marked effect 5 with effect_param1 2, and the wheel for a given day should be the one at the base id plus that day's DayOfWeek, counting Sunday as zero. Opening the window asks the server with C2M_DayBallotInfo for today's shop. The answer, M2C_DayBallotInfo, carries parallel arrays for eight slots (Type, Number, ItemID, ItemRank), and each slot's number goes into m_SprGetNum. The left and right day buttons move to a neighbouring day and ask for that day's prizes the same way. I would rather gate the spin on a comparison between the displayed day and the server's current day than hide the go button. With the button still visible, the player can see why nothing happens: m_GoBtnLabel reads string 3239 on today's wheel and string 3241 on any other, and a click there sends no C2M_BallotItem.

Edge cases come from the week boundary. If today is Sunday there may be no earlier day to step back to, so the test moves right on Sunday and left on every other day, then steps back the opposite way to reach today again. Every day change triggers a new prize request, so the label and the spin check must follow the displayed day and not the last reply received. Coming back to today must make spinning possible again. The time source should be PlayerParams.ServerTime and not the local clock, because the server decides which day it is.

The window code needs matching work, and I still need to check exactly where. That means the request on open, the handling of the reply, the day navigation and the guarded spin inside DayBallot, plus whatever makes Attendance create the wheel when DailyWheelLottery is on. The class summary of the test file should also say that the wheel is covered.

The test should load strings 3239 and 3241, an empty item table and the seven shops. It switches both options on and seeds award records so that the last login was yesterday, so IsReadyToShow is true. It opens the window, checks that a single C2M_DayBallotInfo goes out for 700 plus the weekday, feeds in eight prizes numbered 100 to 800, and checks the first and last labels and the "Spin" text. It then moves to another day, checks that the label reads "Not today" and that clicking sends nothing, moves back, and checks that a click sends exactly one C2M_BallotItem whose uShopID is today's shop.